The catalogue does not recover cleanly when the connection comes back. If the app starts while the server is unreachable, or the user presses Back and then loses the network, pressing Retry on the "No connection" banner can throw a NullReferenceException instead of reloading the missing banners, brands or subcategories. A second problem: after browsing by brand and going back home, the Categories tab still filters subcategories by that brand. Retry should fill in whatever data is missing and hide the warning, and the Categories tab should list every brand's subcategories again.

In `UIController`, the connectivity check requests banners when `RequestMaker.Instance.banners.Length == 0`. It then requests only the first empty list in the order cats, brands, subcats, items. Its own comment admits that a null list throws, and that Back sets subcats, banners and brands to null. `RequestMaker.Start` probably also leaves some of these null until the first fetch. So after Back, or when the app started offline, a reconnect reaches `.Length` on a null array. The exception ends the check before anything is fetched, and the warning stays up. I'll treat null the same as empty for banners, brands and subcats, and rewrite the comment to say so. I could make Back assign empty arrays instead, but other code may rely on null meaning "not loaded yet", so the guard belongs at the check.

The brand filter has a separate cause. When the user switches to the Categories tab, the method that sets `selection = FilterType.Cat` clears `cats` but leaves `curBID` as it was. A later `GetSubcategories(curCID, curBID)` then still passes the old brand. Resetting `curBID` to empty there fixes that. In the brand filter test I'll add a step that goes back, opens the Categories tab, picks Lighting and expects "Ceiling lamps (1)" in `SubcatContent`.

The current unreachable-server test uses two separate `TestHost` instances: one with no server, then a fresh one on `Server.Api`, where it empties `cats` by hand before running the check. That never covers recovery within one session, so the null path goes untested. I'll use a single host pointed at a loopback origin where nothing is listening yet. To get one, I bind a `TcpListener` to port 0, read the port it was given, and stop the listener. Another process could take that port before the server binds it, but on loopback that is unlikely enough for a test. Midway through the test I start the catalog server on the same origin with `--urls` and stop it with `StopAsync` in a `finally`, so the port is released even when an assertion fails. The test method becomes `async Task` for that.

The test should check the following:
- The existing offline behaviour stays: the warning shows, Close hides it, and the check brings it back.
- After the server comes up and reachability returns, Retry hides the warning, `banners` holds 3 entries and `CatContent` shows "Living room (2)".
- Then I navigate into Living room and Sofas, press Back, simulate an outage and press Retry again. That run must refetch brands (3 entries) and hide the warning, with no NullReferenceException anywhere in the log. This last check is what proves the null guard.

The existing `cats.Length` check keeps its current form. I'm relying on Back not nulling `cats`, and I should confirm that in the code rather than assume it. The wait after each Retry needs to cover the banner and category requests before I assert. The test name should change to say that Retry brings the data back.